Production classes carry state that exists only so tests can inspect it. BriefView keeps a Shown flag, SoundManager remembers LastSound, and EnemiesHealthBars tracks which enemies are shown. Tests should check behaviour through the real map flow and through observable output, so these test-only hooks can go and runtime code stays lean.

The missions-screen tests check two things through fields that live only for their benefit. After tapping StartButton they find Map/BriefView and read its Shown flag. After tapping PreloadButton they read SoundManager.LastSound. Both properties are set and never used by game logic. PlaySound already writes "Sound: " plus the name to the log, and MapFlowScript already knows which view is current. So I assert MapFlowScript.IsView(MapFlowScript.TypeView.Brief) for the brief. For the sound, I wrap the onClick call in the Console helper and check that its output contains "Sound: " + SOUND_PROCEED_BUTTON_CLICK. That is probably how the other tests observe logged output.

One trade-off is that the brief assertion now tests the flow state rather than whether BriefView.EnableView actually ran. That seems acceptable because the view no longer tracks whether it is shown. Other tests read the same hooks: the HeroicPopup and MapFlow tests read Shown, and the Fire test uses EnemiesHealthBars.IsShown. They have to move to IsView or drop those checks before the members are deleted. The remaining assertions in this file, the region label and the objective text, stay as they are.